Only the music and sound-effect volumes on the settings page survive a fresh login. The email address is kept too, because it is saved separately. The chosen language, graphics quality, help-tips toggle and camera-panning (scroll) direction fall back to the account's old values. Players expect all of these to follow their account. The settings page also has no way to switch the panning direction, so that choice needs its own control.

When the back button leaves SETTINGS_PAGE, PreGameMenu sends a CSA request carrying only "mvl" and "svl", the two volumes. Login returns scrollDirection and graphicsLevel to the client, and it probably returns a tips state as well. The CSA request never updates any of these, so a change made on the page cannot last. I want to add the language string, qualityLevel, showHelpTips and scrollDirectionNormal to that same CSA request under short keys, "lang", "gl", "hts" and "sd". I prefer this to a new message per setting because everything is already sent together when the page is left, and the comment there should now say "settings" rather than "volumes". The server handler for CSA has to store these fields and return them at login; that still needs a look. On the client, loginSuccess sets scrollDirectionNormal but never assigns showHelpTips, so it must copy tipsState too. The panning direction also needs its own text and button, wired through the button and action arrays in Awake. Its label should show the reversed title key.

The existing SettingsAreKept test should change. It should start from an account that has tips turned off, then press next-language, quality, tips and scroll-direction. After that it checks that quality is 0, tips are on, scrolling is reversed, and the label ends with the reversed key. After logging in again it asserts Spanish, quality 0, tips on and reversed scroll, along with the email and volumes it already checks.